Across the domain service classes, many query methods store a result in a throwaway local variable only to return it on the very next line. Examples are the zip lookups, user options, stats, law links and matter-to-contact cross references. This adds noise and makes the methods harder to scan. Tidy these returns so each method returns its value directly. Behaviour must stay exactly the same.

In the zip service, three methods end by assigning a result to a local and then returning it. GetZips assigns model.Select(e => e).ToList() to tempModel. GetZipsByCode assigns the mapped list to model. GetZipByPK assigns the FirstOrDefault of the mapped rows. None of these locals is used for anything else, so I can return each expression directly. The same pattern appears in the setting, stat, law link, matter-to-contact and contact services, and I'm tidying them the same way. I'm keeping this purely mechanical, so I'm not taking the chance to drop the identity Select(e => e).ToList(). That call still produces a separate list instance, which a comment in the cross-reference service says callers receive, and removing it would be a behaviour change rather than a cleanup.

Edge cases carry over unchanged. FirstOrDefault on an empty result still returns null, which the existing comments say callers treat as not found. Tests should pin down the same results as today: an empty query gives null from GetZipByPK, and list methods return the same contents. For GetZips, the returned list should also stay a separate list from the mapped one.